The camera misbehaves when the game mode changes quickly: a new slide starts while an earlier one is still running, so both fight over the camera. The countdown timer also runs at the wrong speed depending on frame rate. Each mode change should produce exactly one slide, and the timer should track real time.

In `Update`, `_timer` counts down by `Time.fixedDeltaTime` even though `Update` runs once per frame. Its speed therefore follows the frame rate: faster at high frame rates and slower at low ones. Switching to `Time.deltaTime` makes it follow wall-clock time. Separately, each time the mode changes and `_cameraAtPosition` is false, `StartCoroutine(MoveCamera())` launches a new slide without touching any earlier one. After back-to-back mode changes, two or more `MoveCamera` coroutines push the camera toward different targets at once.

I want the latest slide to win. The simplest way is to stop any running `MoveCamera` before starting a new one. `StopCoroutine("MoveCamera")` only stops coroutines that were started by name, so the start has to use the string form as well. That is acceptable here because `MoveCamera` takes no arguments. Keeping a `Coroutine` handle would also work, but the name-based pair is shorter and needs no extra field. A test should change modes twice in quick succession and check that the camera settles at the second mode's target. It should also check that `_timer` reaches zero in about the same real time at different frame rates.